Polyline winding correction does the opposite of what it is asked: requesting clockwise leaves polylines counterclockwise. Removing a vertex by index also accepts an index one past the last vertex, and the last-vertex handling is keyed to that invalid index. Both should behave correctly and predictably.

In the polyline branch of the entity correction, the curve is reversed when (GetAlgebricAreaByPolyline(polyline) > 0) differs from clockwise, so asking for clockwise yields a positive signed area. By the usual signed-area convention, positive means counterclockwise, so the request is inverted. I want to flip the test to area < 0 and fix the comment to say that clockwise gives a negative area. I'd rather change this comparison than negate clockwise at callers, which would leave the helper's meaning backwards. A test should take a square in each winding and check the signed area's sign after correction with clockwise true and false.

RemovePointAt sets vertices to GetVertices().Count(), and on the upper side only rejects index > vertices, so index == Count passes the bounds check. RemoveLastPoint relies on that by passing Count, which is an out-of-range position. I'll make vertices the last valid index, Count() - 1, so that the bounds check and the last-vertex handling both use a real position, and have RemoveLastPoint pass Count() - 1. The other comparisons against vertices inside RemovePointAt still need checking to confirm they expect a last index. For an empty polyline, the index becomes -1, hits the index < 0 guard, and returns false. Tests should pin that down, confirm that index Count is now rejected, and check that RemoveLastPoint drops the actual final vertex.